Bonus bubbles and time-add bubbles never award their configured maximum count. A stage set up with bonusBubbleMin 2 and bonusBubbleMax 5 only ever gives 2 to 4 icons. The same happens with bubbleAddTimeMin/Max. Designers expect the max value to be reachable.

When a bonus bubble is set up, the code draws m_bonusAddNum with Random.Range(minNum, maxNum). When a time bubble is set up, it draws m_timeAddNum the same way, using bubbleAddTimeMin and bubbleAddTimeMax. Both arguments are ints, and Unity's integer overload of Random.Range excludes the upper bound. So the stage parameter named "Max" is never produced; the real ceiling is one below it. The fix is to pass maxNum + 1 in both places so the stage data keeps its inclusive meaning. The other option is to change every stage table entry, but that would quietly redefine what "Max" means for whoever edits the data. Edge case: if min equals max, the old call already returned min because Unity returns min when the range is empty. The new call returns the same value, so nothing changes there.

The change raises the top of the icon count, so the gameplay test that checks bonus score needs a wider range. On stage 1-1 the bonus bubble gives 2 to 5 icons at 30 each, so the score above 220 should fall between 60 and 150 and still be a multiple of 30. Ideally a test would also show that 5 icons actually happens. Any other code or test that assumes the old exclusive ceiling probably needs a look too.